In the IQ grid's new-row setup, the local variable that holds the zero-padded current month is called `number`, which hides what it holds. Rename it so the code that builds the default `stat_mon` value (year plus two-digit month) reads clearly, with behaviour unchanged.

When a new row is added, this block ticks `check_option`, enables `efGrid1`, and fills `stat_mon` with the current year followed by the month. It gets the month as a string, prepends '0' when the string has length 1, and concatenates it after `System.DateTime.Now.Year`. The problem is only readability: the month ends up in a variable named `number`, so a reader has to trace it to see it is the month part of `systime`.

I'm choosing a plain rename to `month` and nothing more. Switching to a format string such as "yyyyMM" would read more cleanly, but that changes how the value is built, and this task is only about clarity. The padding check, the concatenation and the assignment to `stat_mon` stay exactly as they are. The variable is local to this block, so no other code needs updating. A test should confirm that `stat_mon` still gets a six-character year-month value, including a leading zero for January through September.